The list tests, and the rest of the module's callers, reach the native list and handle types through short names that say nothing: `ck`, `dn`, `bh`, `atn`, `aok`, `ato`, `atq`, `atr`, `ats`, `atp`, `aty`, `aua`, `atz`, `aub`, `apz`, `alw`. Reading a test means guessing which call constructs a list, which appends, which counts and which clears. Give these types and entry points descriptive names that say what they do. Callers such as the tests and the program entry point should then read plainly. Behaviour stays exactly as it is. This matters because these tests are the main record of how the adapter and pet lists behave.

These tests already exercise the right behaviour. An adapter list is constructed, auto-delete is switched on through the QPtrCollection base, and three adapters are appended. The tests then check the count, indexed access including an out-of-range index of 5, and a first/next walk that ends in null. A clear should drop the count to 0 and release the adapters' managed settings object, which the tests observe through a WeakReference after a GC. A second test checks that with auto-delete left off the settings object survives the clear. A third does the same counting and clearing for the list of CPet frames. All of this is written against names like `ck`, `atn` and `ats`, which carry no meaning.

The cause is simply that the module's types and functions have opaque names. The list struct for adapters is `ck`, the one for pets is `dn`, and the managed-object slot inside CAdapter is `bh`. The operations are a scatter of three-letter identifiers. Nothing is wrong at run time. The code is just hard to read and easy to misuse, for instance by confusing `ato` (count) with `atp` (clear).

I rename in place rather than adding wrapper methods with readable names over the old ones. Wrappers would leave two names for every operation, and the cryptic ones would keep spreading. The names I pick follow one pattern: type name, then verb. That gives `AdapterListConstruct`, `AdapterListAppend`, `AdapterListCount`, `AdapterListAt`, `AdapterListFirst`, `AdapterListNext` and `AdapterListClear`, with the matching `PetList*` set. The shared base call becomes `QPtrCollectionSetAutoDelete`. The handle type becomes `ManagementObjectHandle` and its assign call becomes `ManagementObjectHandleAssign`. The `dn` list is named for what it holds, CPet. The test name still says "event trap", so that name may deserve a later look, but I leave the test name alone.

This is a rename across a partial class, so every caller has to move together, or the build breaks. The program entry point uses the adapter list, the handle assign, the CMWmi handle, the command-tool calls and QString. The adapter and WMI tests use the QString and adapter accessors. Other files probably do too, and I need to search the whole project for each old name. The raw offsets stay as they are, 1504 for the alert settings and 1508 for the watchdog settings, along with the casts through `(byte*)`. Renaming the field layout is a separate job. The `(QPtrCollection*)` casts stay too, since the list still derives from that base.

One edge case deserves care: the same short name must not map to two new names in different files. `atp` is clear in the tests and also clears the adapter list in the program's cleanup path, so both must get `AdapterListClear`. `apz` sets auto-delete for both list kinds, which is why it gets the base-type name and not a list-specific one. `alw` likewise takes the same `ManagementObjectHandleAssign` name in the list tests, the WMI tests and the program.

For tests, the existing assertions are what should pin this down, unchanged in meaning. The tests still check a count of 3, at(1) returning the second adapter, at(5) returning null, and the full first/next sequence ending in null. After clear the count must be 0 and first must return null. The weak reference must be dead after clear with auto-delete on and alive with it off, and the pet list must count 3 and then 0. If they all pass under the new names, the rename has not altered behaviour.